Printing the same label a second time gives different output: elements placed on the next or previous line end up somewhere else on the reprint. Label objects should be reusable, so each print must place every element exactly where the first print did.

Today GetElements resolves line positions by passing the element's own X and Y to AtNextLine or AtPrevLine as offsets. Resolving then writes absolute coordinates back into X and Y. On the next call those absolute values are read as offsets again, so the barcode below "LOT 42" probably drifts further with every print. Resetting X and Y after output would be awkward, because the printer reads them. I would rather keep each element's line offsets in a separate dictionary. AtLine fills it, and At updates it when it is called on an element that already has a line position. GetElements reads only from that dictionary, so the offsets survive. While I am here, Fill should keep the border margin on each side.

The test should print the label twice and assert identical lines both times, including the barcode at 400,629. The builder test that expects a full-size border needs updating to expect the inset one.